The map selection sensor page does not reliably stop listening for "ReloadPage" when it leaves the screen, and it does not reliably listen again when it returns. Reload requests should rebuild the page exactly once while it is visible, without sending writes back during the rebuild.

Today OnDisappearing calls the single-type overload Unsubscribe<MapSelectionSensorPage>(this, "ReloadPage"). Other pages in this group subscribe with sender and argument types of object, and their comments note that this overload targets a different message key. So the "ReloadPage" handler here probably stays registered after the page disappears. The subscription is probably made once, in the constructor, but that still needs a look. Fixing only the unsubscribe would leave the page deaf to reloads after its first disappearance. So I unsubscribe with <object, object> and renew the subscription in OnAppearing.

In OnAppearing I unsubscribe before subscribing, so a constructor subscription or a repeated appearance cannot stack handlers. The handler sets loadCompleted to false before queuing buildPage on the main thread. That keeps the refilled controls from sending writes until the rebuild finishes. The same edit goes into the sibling pages. A test should pin down three things. After leaving and returning, one ReloadPage runs buildPage once. While the page is hidden, no rebuild happens. Control changes during the rebuild send no writes.